In the special-level logic of GameWindow, three separate places fetch the letter combination for the next special word. Each stores the result in a local variable named `words`, so the code then reads `words.words` and `words.letters`. This makes it easy to confuse the container with its word array, and it hides that the value is a letter combination holding both words and letters. Please give that local a name that says what it holds, so the special-level flow is easier to read and review. Behaviour must stay exactly the same.

Right now, in three branches that handle special levels, the code checks that `info.specialLevelIndex` is below the length of `info.specialWordsLength`. It then calls `GetSpecialLetterCombo` on the level set with the current word length plus one. The returned `SingleSpecialWord` goes into a local called `words`. From there the code checks `words.words` for null and a non-zero length, passes `words.words[0]` to `board.SetWord` with the special level index, and passes `words.letters` to `stump.SetLetters` with the two trailing true flags. One branch also sets up the board type, puzzle and recalculation first. Another only recalculates before this step, and the third goes straight to it.

The only problem is naming. A `SingleSpecialWord` is a bundle of candidate words plus the letters offered on the stump. Calling it `words` gives the doubled `words.words`, and it makes `words.letters` look like it belongs to some word list rather than the combo. Anyone reading this has to stop and work out which "words" is meant. That matters here because the neighbouring lines also deal with `level.words`, which is a different thing passed to `SetWordsPuzzle` and `RecalculateWords`.

I'll rename the local to `letterCombo`, which matches the getter name `GetSpecialLetterCombo`. I could also pull the repeated block into a shared helper, since all three sites fetch, check, set the word and set the letters. But the three sites differ in what comes before, and one is nested at a different depth inside another condition. Folding them together would change the structure, not just the wording. I want this to be a pure rename with no risk, so I'll leave the structure alone. Renaming the field `words` inside `SingleSpecialWord` is also out. That type probably has users elsewhere, and this task concerns only these locals.

Edge cases come down to making sure I change every use at each site and nothing else. That covers the null check, the length check, the index-zero access and the letters access. The `level.words` arguments must stay untouched, because they refer to the level, not the combo. Each local lives in its own block, so the same new name in all three blocks cannot clash. I should still check that no outer variable is named `letterCombo` in these methods, since C# rejects a local that would shadow an enclosing local in the same method. The arguments to `GetSpecialLetterCombo`, the `+ 1`, the flags passed to `SetLetters`, and the calls to `SetSpecial` and `UpdateClock` around them all stay the same.

No other file needs to change. A test for this would mainly confirm that nothing changed in behaviour. When entering a special level, when the next special word comes in, and on the third path, the board should get the first word of the combo at the current special index, and the stump should get that combo's letters. When the combo's word array is null or empty, `SetWord` should not be called, but the letters should still be set.